When the PDF for an accounts-receivable voucher cannot be generated, the process continues silently, with no message saying why no PDF was produced. The XML attachment in the notification email also loses accented and other non-ASCII characters, so the attached XML does not match the original. The PDF failure should raise a clear error that includes the HTTP status, and the XML attachment should keep its exact text.

Today, after fetching the XML, the code calls the generar-impresion endpoint with idComprobanteTit. It only acts when responsePdf.IsSuccessStatusCode is true. There is no else branch, so a failed call just skips the PDF work, and the caller gets no hint of what went wrong. I want a failed call to raise an exception of the form "Problemas al generar el PDF: {code} ({reason})", using the numeric StatusCode and the ReasonPhrase. It should come right after the GetAsync call. That matches how the XML response seems to be checked just above. I'll leave the existing success block as it is. After the new guard its condition is always true, but it does no harm.

The XML attachment comes from Encoding.ASCII.GetBytes(respuesta.xml). That turns every non-ASCII character (ñ, accented vowels) into '?'. An XML document declared as UTF-8 gets corrupted this way. Switching to Encoding.UTF8 keeps the text exact. One open point is that GetBytes does not add a BOM, which should be fine for XML.

To test this, I'd mock a non-success PDF response, such as 500, and check that the exception message carries the code and reason. I'd also check that an XML containing "ñ" round-trips byte-for-byte through the attachment.